When a dictionary attribute points to a dictionary definition that is not among the loaded definitions, building the comma-separated StringValue for multi-value dictionary attributes throws an exception and the whole contact query fails. Such attributes should get an empty string so the query still returns its results.

Right now `values` comes from `definitions.FirstOrDefault(...)?.Values`. The null-conditional lets it be null when no definition matches `attribute.Attribute.DictionaryDefinitionId`. That null then goes straight into `Enumerable.Join` as the inner sequence, and Join throws on a null inner sequence, so one attribute with a missing definition breaks the whole handler. The `DictionaryValueIds ?? new List<Guid>()` guard protects the outer sequence only, not the inner one.

I could substitute an empty list for `values`, but an explicit `values == null ? string.Empty : ...` says more plainly what happens. It gives the same empty string that a null id list already gives, and it matches the pattern I am using in the sibling contact and cost-center handlers and the anonymous issue handler. The other handlers that build StringValue from dictionary definitions probably need the same guard, and some still need a look. Tests should pin down three cases: a missing definition gives "", ids keep their order, and unmatched ids are dropped, so [b, x] with {b: "Red"} gives "Red".